The internal hooks every IFC entity instance overrides have one-letter names, a, b, c and d, overloaded only by their parameter types. Reading or maintaining an entity class means working out which "a" resets the instance, which sets the line number, which loads the parameter list, and which handles inverse attributes. The comments end up saying "b(ArrayList)" to mean something quite different from "a(ArrayList)". I want each of these hooks to have a name that says what it does, in both the Ifc2x3 and Ifc4 instances and in every entity. Behaviour must stay exactly the same.

Each entity's Instance class extends InternalAccessClass and overrides a set of internal members, all named a, b, c or d. Only the parameter lists tell them apart. a() clears listeners, the cloneable-object list and every attribute, but keeps stepLineNumber. a(int) assigns stepLineNumber. a(ArrayList) casts entries 0 to 7 into the attribute fields. a(string, object) and a(string) set and read inverse attributes, and on this entity both throw a RuntimeException built from "Unknown inverse attribute: " plus the name. b(string) answers whether a name is an inverse attribute. b() and c() return the parallel type-name and class arrays. d() and b(ArrayList) get and set the held cloneableObjects list.

The worst trap is that a(ArrayList) and b(ArrayList) have the same signature shape but do unrelated things: one unpacks attributes, the other just stores a list by reference. The comments already try to make up for the names, and they keep running into this. "The order in getStepLine and in the b() and c() arrays" only makes sense if you already know what b() means. The public side of these classes already uses clear names such as getStepLine and getStepLineNumber, so the internal side is the odd one out.

I'll give each hook a name that matches its job. a() becomes reset, a(int) becomes setStepLineNumber, a(ArrayList) becomes setParameterList, and a(string, object) and a(string) become setInverseValue and getInverseValue. b(string) becomes hasInverse, b() and c() become getParameterTypes and getParameterClasses, and d() and b(ArrayList) become getStepParameters and setStepParameters. I could leave the short names and add clearer wrappers beside them, but that doubles the internal surface and leaves two ways to call everything. I could also just improve the comments, but they already try and fall short. A straight rename is cleaner. All of these members are internal, so the public API the entities expose does not move.

The rename has to be complete. The abstract or virtual declarations on InternalAccessClass must change in the same step, and every entity Instance, in both schema editions, must follow. Because these are overrides, the compiler will reject any override left under an old name, which gives me a check on that side. Callers are the quieter risk. Whatever parses and writes STEP data and calls a(ArrayList), a(int) or the inverse hooks still needs a look, and every call site must move with the declarations. Comments that cite the old names also need updating, in this file and in other entities, such as the waste terminal type's note about hasInverse("DefinesType") and the six inverse names. I also want to check that getStepParameters, plural and internal, does not clash with or get confused with the existing public getStepParameter.

There are edge cases to keep as they are. reset must still leave stepLineNumber alone, so an unnumbered instance still writes "#0= ". setParameterList must still throw on a list shorter than eight entries and on a wrong element type. The type-name and class arrays must keep length 8 and the same order as getStepLine. getStepParameters still returns null until setStepParameters stores a list, and it still hands that list back by reference.

Tests should pin down that behaviour is unchanged under the new names. Reading this entity through setParameterList and writing it with getStepLine should round-trip. reset should clear the attributes and keep the line number. getInverseValue and setInverseValue should throw with the unknown-attribute message, and hasInverse should return false. The two parameter arrays should stay length 8 and stay aligned with each other.